When an ElnoRex record is loaded into the connect view, the name, owner, days-until-fifty-percent and archived fields on screen do not refresh. The view model writes the new values, but bound controls keep showing stale data, because the change notices do not reach them. Loading a record should update all of these bindings. The owner should also be replaced as a whole, so that controls bound to the selected owner pick up the new company.

The load routine writes the backing fields directly: _name, _daysUntilFiftyPercent and _archived. It then calls RaisePropertyChanged with nameof of those fields. Those names are "_name", "_archived" and so on, which no binding listens for. Bindings to Name, SelectedOwner, DaysUntilFiftyPercent and Archived therefore never hear about the new values. The owner is handled differently. The code sets CompanyName and CompanyID on the existing _selectedOwner instance. A control bound to SelectedOwner, such as a combo box selection, probably keeps the same reference and does not re-evaluate. And if that instance is shared with another list, mutating it in place would also change that entry.

I keep writing the backing fields directly, so the setters and their equality checks are still bypassed. That is deliberate, because SeedDate needs both month and day set before it is computed. I only change the notices to use nameof of the public properties. For the owner, I assign a fresh CompanySummary built from OwnedByCompany and OwnedByCompanyID and then raise SelectedOwner. The alternative is to route everything through the property setters. That would be a larger behavioural change, and the equality checks could skip a notice when a value happens to match.

One edge case needs a look. If the owner picker is bound to a collection of CompanySummary items, a new instance will only match an item if CompanySummary overrides equality. Otherwise the selection may appear empty. A test should load a record and assert that PropertyChanged fires for Name, SelectedOwner, DaysUntilFiftyPercent and Archived. It should also assert that SelectedOwner is a new instance carrying the loaded company name and ID.